The file date dialog has three bugs. On the offset tab, applying an offset still shows the UTC confirmation prompt meant for absolute dates. It also misjudges whether a file already has the requested dates, because it compares against the absolute date instead of the file's own shifted times. Under Mono the dialog sometimes fails to close after applying. Separately, in the manual Exif choice box, typing a non-number or an out-of-range number (such as 7) throws instead of saying "無効な番号です。" and letting the user retry. All four should behave sensibly.

When nothing is being copied and neither Exif nor folder mode is active, the apply path shows Msg_YesNoCancel(Param.Utc, …). That check ignores bOffset, so an offset operation triggers the UTC question even though no absolute date is involved. I'll add !bOffset to that condition. Further down, the "already has this date" test compares LastWriteTime, CreationTime and LastAccessTime against copyModify/copyCreate/copyAccess when copying, and otherwise against date. For offsets the target is per-file, so each comparison needs a nested ternary that picks the matching attr field when bOffset is set. That is probably the already-offset value computed earlier for the file, but I still need to check how attr is filled. If I got it wrong, an offset file could be marked AlreadyFile, or the test could never match.

The close path ends with Close() when keep is false. The form is probably disabled while it works, and a disabled form apparently doesn't close under Mono. So I'll set Enabled = true just before Close() and add a comment. Re-enabling it only on that path is enough, because the keep path only sets a status.

In the Exif input validator, int.Parse(s) throws on text like "x", and dta[n] throws when n is out of range. I'll use int.TryParse and map failure to -1, then guard n<0 || n>=dta.Length before dta[n] is indexed. The existing branch already sets mb.InValid for numbers outside 0–3 and shows "無効な番号です。", so the box stays open for another try. The test helper now feeds inputs separated by '|' and records a box again when its text changes. The Exif test should enter "7|x|3", then assert the 2012 date and exactly two invalid-number messages. The offset test should check that no UTC prompt appears and that a second application isn't wrongly skipped.